Three problems in the NFC code. Decoding a V1 record throws when the record has no data, and it keeps going when the length is wrong instead of reporting failure. The toy code read from a record comes out wrong because bytes overlap and the high bytes are lost or sign-extended. The anti-collision start path leaves the reader transaction open whenever it fails partway, which blocks later use. All three should behave correctly.

In DecodeV1 the code reads record.Data and sets valid only when the length is exactly 4. It then copies min(4, data.Length) bytes anyway, so a null array throws and a short array yields a partial result. I want to return null as soon as the data is null or not 4 bytes long. Callers of DecodeV1 probably need a look to make sure they handle null. In the longer decoder, toyCode is built in int arithmetic. data[10] << 16 lands on the same bits as data[6] << 16. data[7] << 24 can go negative as an int, and casting that to UInt64 sign-extends it. The fix is to widen each byte to UInt64 before shifting, so bytes 4 through 10 fill 56 bits in little-endian order. A test should pin down a known byte pattern with high bits set in byte 7 and nonzero bytes 8 to 10.

The transaction method calls BeginTransaction and then has many early "return false" paths, including the AntiCollisionResponseSuccessful check. None of them call EndTransaction, and an exception would skip it too. I could add EndTransaction before every return, but that is easy to miss on the next edit. Instead I'll wrap the body in try/finally with a started flag that is set only on the final success path. On success the transaction stays open for its owner to end, as before. Tests should check that a failed anti-collision ends the transaction and a successful one does not.